Code that needs the application's main window, whether as a dialog owner, a popup parent or an entry point to its contents, currently reaches it through a static member with an unreadable name. That makes call sites hard to read and the member hard to search for. The main window should be reachable under a clear name everywhere that uses it, with unchanged behaviour.

Right now the static member `_x_xxxxxxx__x_xxxxxxxx_` on `_x__x__x___x_x__xxxx_x` is what every caller passes into `__x_x_x_xx_x_____xx__x_x` when it runs a dialog modally. The same member is also handed to menus and to `StyleMenuPopup` as the parent, and it is dereferenced to reach things like `_x__xxx___x__x_____xxxx_` and `_xx__xx___x_xx_xx_x_x___`. In this file it owns the enable/disable dialog whose result is compared against a `GetText` string. The name says nothing about what it holds, which slows down anyone reading these call sites. I'm renaming the member to `MainWindow`. The member is static and used in many files, so a per-file alias or helper would leave the old name in the others. A single rename of the declaration keeps one clear name everywhere.

Only the name changes. The type, the value and the point where it is assigned stay the same, so each dialog keeps the same owner and the same result comparison. The declaration itself needs the rename too, along with every reference, including the ones in files I'm not editing by hand. I'll search for the old identifier to catch them all. A build with no unresolved references is the main check. After that, a quick manual run should confirm that dialogs still open modally over the main window.